Several helper methods in Module1 still carry meaningless parameter names such as A_0 and A_1. These are the copy helpers for MotorControl, SystemDevice, TemperatureControl, XRayControl and IOControl, plus the DomainUnload event handler. The names say nothing about the role of each argument, which makes the code harder to read and review, and IntelliSense shows nothing useful for them. Give these parameters descriptive names that follow normal .NET conventions: the copy source should read as a source, and the unload handler's arguments should look like a standard event handler's. Behavior must not change.

Each copy helper, from MotorControlCopy through IOControlCopy, takes a destination pointer `t` and a second pointer named A_0, then simply returns `t`. The second argument is never read. It is plainly the copy source, and its name hides that. DomainUnload is attached as an event handler and takes an object A_0 and an EventArgs A_1. The comment inside it says only the first unload event for an initialized domain acts, and any later or repeated event sees 1 and does nothing. The parameter names carry none of that meaning.

My plan is to rename the unused pointer to `source` in all five copy helpers, and to rename DomainUnload's arguments to `sender` and `e`, matching the EventHandler signature everyone recognizes. I am leaving `t` alone. Renaming it too would be more consistent, but it would touch every Construct helper next to these, since they also use `t`. That makes the change bigger than the problem it solves, so I keep the scope to the opaque A_n names. I also considered a discard or an underscore name for the unused copy argument. I rejected it because `source` documents the intended copy-constructor shape even while the body ignores it.

Renaming a parameter in C# does not alter the signature, the IL calling convention, or any delegate binding. DomainUnload stays compatible with the event it is hooked to, and its attributes remain the same. The one real risk is a caller that passes arguments by name, such as `A_0:`. That call would stop compiling, so before finishing I want to search the project for named-argument uses of these methods. I don't expect any, but a build will confirm it. Reflection that looks up parameter names is unlikely and still worth a quick grep.

The existing tests that cover copying and domain unload should pass unchanged. At most, a test should confirm that each Copy helper still returns the destination pointer it was given. It should also confirm that DomainUnload still acts only once across repeated unload events. Beyond a clean compile, there is nothing new to pin down.